Refreshing a downloaded book from another copy does not fully sync it. When the app-store ID update is requested, the target keeps its old id. If the source collection has fewer products than the target, the extra stale entries stay behind. Both should end up matching the source.

Right now `Copy` takes `updateAppStoreID` but never writes `target.id`; the flag is only passed down to the nested `collectionProducts[i].Copy` calls. A caller that asks for the app-store ID to be updated therefore gets everything except the ID. I'll assign `source.id` to the target only when the flag is set and the source id is not null or empty. That way a source that lacks an ID can't wipe out one the target already holds. Checking the flag alone would allow that.

The collection loop copies element by element at matching indices, so a shrinking source leaves stale trailing products on the target. After the loop I'll remove everything past `source.collectionProducts.Count` with one `RemoveRange`. I still need to check whether either list can be null at that point, and how a longer source is handled elsewhere. Tests should pin down that the id is copied only when the flag is set and the source id is non-empty, and that after a copy the target's product count equals a smaller source count.